Applying the app-data migrations to SQL Server fails. Several migrations create tag, name, value and data-blob string columns as `nvarchar(16384)`, a size SQL Server rejects for a sized `nvarchar`. These columns, including the job tag column here, need a type SQL Server accepts, so that a fresh database can be migrated end to end. The intended 16384-character length limit should stay.

Right now the job tag column builders in this file declare the string column with type `nvarchar(16384)` and `maxLength: 16384`. The same pattern appears in the machine tag, cache tag and value, FSM name and value, and data-blob migrations. SQL Server does not allow a sized `nvarchar` that large, so the CREATE TABLE statements break. Sibling columns such as `Etag` and `EntryTags` already use `nvarchar(max)` together with `maxLength: 16384`, and those work. I'll follow that convention and keep `maxLength: 16384`, so the intended limit still sits on the column definition. The alternative is shrinking `maxLength` to fit a sized type, but that would quietly cut capacity that callers probably rely on.

This has to be done everywhere the old type appears. That includes migrations not open here, and probably the model snapshot and designer files too, otherwise EF will generate a spurious alter migration. `nvarchar(max)` columns can't be index key columns, so I still need to check that no index or key covers these columns. A test should apply all migrations to an empty SQL Server database, confirm it succeeds, and check that the affected columns come out as `nvarchar(max)`.